The straddle order-entry view model calls shared helpers through short, meaningless names such as `ewr`, `ewq`, `mjn`, `mll`, `xye`, `xyd`, `aiqe`, `nkc`, `afnu`, `aitx` and `ab.coz`. Nobody can tell what a call does without opening the callee. `ewq` and `mjn` each serve two unrelated purposes. Related order-entry screens have the same problem.

I want every helper call in this view model to read by what it does. The straddle window must behave exactly as before: product filtering, expiry loading, account handling, order confirmation and slicing, error notices, and the reset after an order.

The view model wires the straddle window to several stores and helpers, and nearly every call goes through an opaque name. Three examples:
- In the exchange setter, `AlgoQuickStore.ewr` filters the product types by `AppConstants.f` for a long straddle and by `AppConstants.k` otherwise.
- The expiry loaders call `NorenStores.scripsDb.xye(Exchange, symbol)`.
- After an order, `UFT_Helper.aitx()` decides whether the account is cleared.

To learn any of this you have to read the callee, and I want the call sites to say it themselves.

The worst trouble is that some names are overloaded across different meanings.
- `algoQuickStore.ewq(qop, symbolName)` confirms an algo order before it is placed or modified. `algoQuickStore.ewq(prodKey, Exchange)` checks whether a product is allowed on an exchange, and the caller shows a warning if not.
- `clientSearchBox.mjn(exchange)` changes the exchange of the client box. `mjn(selectedAccountId, Exchange)` sets the client id for an exchange.

If I map every call to one new name by position, I will pick the wrong meaning at some sites. So I check each site by its argument types and its intent: confirmation versus permission check, and exchange versus client id.

I rename the call sites to the descriptive members:
- order confirmation becomes `ConfirmAlgoOrder` and the product check becomes `IsExchProductAllowed`
- the slicing prompt becomes `ConfirmAlgoSlicing`
- `nkc` becomes `StoreDefCliId`
- the account-reset check becomes `IsResetAccountOnOE`
- the search-box calls become `SetExchange`, `SetClientId` and `SetSymbolNameSearch`

The scrip lookups move from the `NorenStores.scripsDb` instance to static `ScripsStore` members (`GetOptionExchanges`, `GetExpiries`, `GetOptionOf`). I still need to confirm that these read the same data the instance calls did; it probably is the same store behind both. The exception handlers now report through `NotifyManager.NotifyError(message, false)` instead of `ab.coz`. I need to check that `false` matches what `ab.coz` did, so the user still sees the same kind of notice. I leave the string arguments passed through `n.cor(...)` as they are.

I rejected a thin alias layer that keeps the old names and forwards to new ones. It would keep the ambiguity of `ewq` and `mjn` alive and double the surface.

Other screens share these controls and helpers, so their call sites have to change in step:
- The algo quick-order view model calls `clientSearchBox` and `OrdSlicer`.
- The basket view model calls `clientSearchBox.mjn`/`mjo`, `addscripCtrl` and `userData.ahiu`.

The shared search-box control needs the matching members in place. The whole build should then be searched for leftover references to the old names.

Behaviour must not move, and a test should pin down:
- the product list for long versus short straddle, and which key (`f` or `k`) is used for the permission check
- that expiries are filled for the chosen exchange and symbol, including when a scrip comes from a non-option item resolved through the option lookup
- that the account is cleared and the client box reset only when the reset-on-order-entry setting holds, and on the load path only when exchanges are not being assigned
- that the default client id is stored only for non-pro orders
- that a `FormatException` or `OverflowException` while building the order still produces an error notice and still ends in `OnOrderSent`
- that a disallowed product for the exchange still shows the warning box and stops the order